When a command on this control page is running against the serial port, the page stays clickable, so repeated clicks can start overlapping exchanges on the same port. The page should be blocked for the duration of each command. Command failures should also stand out visually as errors rather than look like ordinary notifications.

The command handler returns early when there is nothing to do. Otherwise it enters a try block that takes SerialPortManager.CurrentOpenPort and runs the exchange. The comment I'm adding says the command runs off the UI thread. That means a second click can probably queue another exchange on the same port before the first one finishes. Guarding with a "busy" flag would also work, but disabling the whole control is simpler. It also gives the user visible feedback that the command is running.

So I set IsEnabled to false just before the try block. I restore it in a finally block so that both the success path and the caught-exception path re-enable the page. The early return happens before the disable, so it needs no restore. ShowError currently calls ShowNotification with only the message. The main window already has an overload that takes a brush, so I pass a red SolidColorBrush. That needs System.Windows.Media.

A test should check that the page is disabled while a command is pending. It should also check that the page is re-enabled after both a successful command and a thrown exception.